On the sale screen, when a product code is not available at this branch, is not found, or its lookup throws, the failure is only shown as a message. The rest of the form can still continue as if the product had been added. Likewise, when saving a sale fails, the ticket label keeps showing a number. A failed product lookup should be treated as an error, and a failed sale save should leave the ticket showing "0".

The product lookup method already has an `error` field that callers probably check. The path that rejects a product not available at this branch shows "El producto no esta disponible en esta sucursal." and returns without setting it. The "El producto no se Encontró." branch does the same, and the empty catch swallows everything. Whatever runs after the lookup can therefore read a stale or zero `error` and carry on. I set `error = 1` in each of these three places rather than throwing or adding a return value, because the success path already uses that field. I still need to check where `error` is reset before each lookup.

When saving fails with "No se pudo guardar la Venta.", `lblTicket` keeps its earlier value. I reset it to "0". A test should check that each of the three failure paths leaves `error` at 1, and that a failed save shows "0" in the ticket label.